Several problems in the driver panel of the desktop client need fixing. Each time the driver buttons are rebuilt, for example when the button size changes, the old rows, buttons and label fonts are left undisposed, so handles pile up. A driver that is already enabled cannot be disabled if one of its comm methods is unconfigured, even though that check should only stop enabling. The Sites configuration menu opens in the wrong place rather than at its button. The properties dialog is never disposed after it closes. All four should behave correctly.

The rebuild code removes the old driver rows by clearing driverLayoutPanel.Controls and resetting the tooltips. Clearing only detaches the controls. It does not dispose them, so each row, its buttons and their labels keep their window handles, and each label keeps its Font. I will copy the rows into a list before the clear, because the collection empties as it is cleared. After the clear I will walk row, then button, then label, dispose each label's font, and then dispose the row, which also disposes its children. Disposing the fonts is only correct if each label has its own Font instance. That probably holds, but I need to check where the labels are built before I rely on it. If a font is shared with the panel or the form, disposing it would break the controls that still use it.

In the enable/disable handler, the panel check and the comm-method check already test !current.IsEnabled. The loop over comm methods does not, and its comment says on purpose that it runs in both directions. As a result, an enabled driver with any unconfigured method can never be turned off, although the message it shows only talks about enabling. I will add the same !current.IsEnabled guard and reword the comment so that all three checks clearly block only enabling.

OnConfigSites converts the button's location to screen coordinates and then back to form-client coordinates before calling sitesContextMenuStrip.Show(point). The Show(Point) overload expects screen coordinates, so the menu ends up offset by the form's position. Converting through the parent's PointToScreen and stopping there is the right fix, and the comment should say "screen". The properties dialog is shown modally with ShowDialog. A dialog closed after ShowDialog is hidden but not disposed, so I will dispose it once ShowDialog returns.

Tests should cover the first two fixes. For the rebuild, a test should keep a driver button, trigger a size change through the small-button menu item, and assert that the old button IsDisposed while the new button has the new size. For the toggle, a test should enable a driver that has an unconfigured Serial method through a saved clone, then click the enable/disable item and confirm that the driver becomes disabled. The existing assertion that enabling shows the unconfigured-method message should still pass.